Leaving the app mid-race doesn't reliably pause the game. When the pause message arrives without its argument, the game pauses even during the pre-race countdown. During live play it may never pause at all. Leaving during live play should pause the race; the countdown should not.

There are two overloads. The guarded OnApplicationPause(bool) shows the pause only when pause is true, no countdown is running (IsCount), the game isn't already paused, the level isn't complete, no guide is up, and GameUIMediator.isCurrentTransform(trans) holds. The parameterless OnApplicationPause skips every guard and calls ShowPause directly. So when the engine sends the message with no argument, the pause menu opens over a countdown. The isCurrentTransform check is also suspect: the race form is probably never pushed into the popup list, so that check likely never passes and the guarded path never pauses.

I'll have the parameterless overload forward to OnApplicationPause(true), so both entry points share one guard. I'll also replace the current-transform check with a small GameUIMediator query that asks whether any popup is open. That matches the intent that nothing else sits on top of the race. A test should send the message without an argument during the countdown and assert the pause form stays inactive. After running past the countdown, the same message should make the pause form current and set IsGamePause.